Several private names in the Sonic behaviour script are cryptic or misspelled, which makes the code hard to read and maintain. The stored eye rotations are called `rs` and `ls`, the laugh countdown is `m_lkaughTimer`, and the hand position saved before a slap is the meaningless `momoq`. Anyone touching the eye quiver, tickle-laugh or slap logic has to work out what these hold before they can change anything. I want these renamed to names that say what they are. Behaviour must stay exactly the same, and no public or serialized fields should change.

The script keeps a few pieces of state under names that tell a reader nothing. In Start it stores `rightEye.localEulerAngles` and `leftEye.localEulerAngles` into the private fields `rs` and `ls`. The comment there already says these are the rotations the quiver jitters around. Later, when `quiver` is set, each eye is set to its stored value plus `Random.insideUnitSphere * 1f`. So the fields are really the eyes' resting angles, and I'll call them `rightEyeRest` and `leftEyeRest`, which is what the comment describes.

The laugh countdown is `m_lkaughTimer`, plainly a typo of "laugh". It starts at 10f. It only goes down while `tickleMode` is on. When it drops below zero, and the script is not laughing, not in spin mode and tickle mode is on, a laugh starts and the timer resets to `Random.Range(7f,9f)`. Renaming it to `m_laughTimer` fixes the spelling and keeps the existing `m_` prefix, so it still looks like the nearby code.

In the slap branch, `momoq` stores `sonicHandTarget.position` before the target is moved next to the player. The slap impulse is then `(momoq - sonicHandTarget.position)*4f`. The variable is the hand target's position before the move, so `handTargetBefore` says that and makes the displacement in the Slap call easy to read.

I'm limiting this to these three private fields and one local. Public fields like `dontThumbs` and `firstUp` keep their names, even where they could be clearer. Renaming a public or serialized field in a MonoBehaviour can drop values already set in the Inspector or saved in scenes, so that belongs in a separate change. The three private fields are not Inspector-visible as far as the declarations show, since none carries a serialization attribute, so renaming them should not touch saved data. `momoq` is a local, so it has no such concern at all. I still need to check the project for reflection, SendMessage strings or other scripts that refer to these names. They are private, so outside references are unlikely, but it is worth a search before I call the rename complete.

Each rename has to reach every use in the file. That means the Start assignments, both quiver lines, all three timer sites and both slap uses. A missed use will either fail to compile or, worse, bind to some other name. No values, comparisons or order of statements change. A test would check that the eyes still jitter around the angles captured in Start. It would also check that the first laugh in tickle mode still comes after 10 s of countdown, and later ones after 7–9 s. Finally, a slap should still push the player with four times the hand target's displacement. In short, the game should behave the same before and after.